The file filter builder in the WPF services puts its extension patterns into a local called `tmp`, which says nothing about what it holds. Readers have to trace the loop to learn that it gathers patterns. Give it a descriptive name without changing the filter strings the method returns.

The method walks `fileTypeList` and, for each `FileType` found in `fileExtentionFilterDictionary`, appends that entry to a string. It then returns `string.Format("{0}|{1}", filterName, ...)`. The accumulator is named `tmp`, so the intent only shows once you reach the format call. Renaming it to `patterns` matches the comment above, which describes the result as "name|patterns", so the name and the documented shape line up. Other files in the project are getting the same kind of cleanup: `cuiString` becomes `displayString` and `deviceD` becomes `deviceDescription`. I'm keeping this change to the same scope.

This is purely a local rename. The dictionary lookup, the skipping of types missing from the dictionary, and the output format all stay the same. The same goes for the edge cases in the comment, such as an empty list producing just "(*.exe)|". I'm not touching the misspelled `fileExtentionFilterDictionary`, because it is probably a field used elsewhere and renaming it would widen the change. No callers are affected. A test only needs to confirm that the returned filter strings are unchanged, including the empty-list case.